In the text-line editor, pressing + while the current line is the last row fails. The code only looks below the current row for a hidden slot, so it runs past the end of the grid, even when a removed line above could be shown. + should reveal a hidden line wherever one exists. It should turn itself off only when every line is visible.

Today the add handler starts at CurrentRow.Index + 1 and walks forward while rows are Visible. It never checks the bound. If the current row is the last one, or every row below it is visible, dgr.Rows[currRow] indexes past Rows.Count. Those are the cases where a hidden slot sits above. The disable check has a matching flaw. It turns off btnThem only when the revealed row is the last index (Rows.Count == currRow + 1). So + can stay enabled with nothing hidden, or be disabled while hidden rows remain above.

I'll bound the forward scan by Rows.Count. If it reaches the end, I rescan from row 0 for the first hidden row. The button should be disabled when the visible row count equals Rows.Count, not based on position. The rescan from 0 has no bound of its own. It relies on a hidden row existing, which holds as long as + stays disabled whenever none is left.

The same handler in the other editor (the "Chèn văn bản" tab) has identical logic and needs the same fix. A test should put the cursor on the last row with one line hidden above it, in both editors. After pressing +, all rows should be visible and btnThem disabled.